The fields on Series have misleading names. Minimum holds the largest value and Maximum the smallest. The point, sample and pending-sample lists are called YCoordinates, XOffsets and YOffsets, and Index is really an axis index. Anyone reading or extending the chart code is misled. Rename them so each name says what the field holds.

Today Series carries XCoordinates, YCoordinates, XOffsets and YOffsets, plus Index, Minimum and Maximum. The doc comment admits that Minimum stores the largest value and Maximum the smallest, and that PopulateSeries, AddSample and FitAxesToData all rely on that inversion. The other names are just as unclear. XOffsets holds the raw appended samples and keeps Labels aligned with it. YOffsets buffers samples while LabelStep is not 1. YCoordinates receives the reduced points. Index is set from axisIndex.

I am renaming these to Points, Samples, PendingSamples and AxisIndex. I am also swapping Minimum and Maximum so each holds what its name says, rather than only rewording the comment. That swap is the delicate part. Every writer has to exchange the names at once: the first-sample initialisation, the two comparison branches, and the MaxOfValues/MinOfValues assignments in the batch path. So does every reader. FitAxesToData, and probably other readers, still need a look so axis fitting does not end up inverted.

A test should append samples in mixed order, then check that Maximum is the largest and Minimum the smallest. It should also check that the axis limits come out as before.